The unit maintenance schedule class is out of step with the rest of the asset management code. Its lazy child getters check for a newly created child with a result code the shared result types no longer use. Its interval unit getter and setter treat a blank TIMEUNIT column as "days", so a schedule with no unit stored looks like a daily one. Blank should mean "no unit", the way a blank RESCHEDBY already means "no method". The class should build against the current result codes and time-unit values. A blank unit should read as none, and a real day unit should be stored as such.

The class has a run of lazy child properties: Activity, Asset, AssetType, AssignedTo, Authorization, Budget and DataGroup. Each one calls GetChild with the create flag set. If the first result's Code shows the child was just created, it copies the foreign key from _unitMaintenanceScheduleBaseData onto the new component: ACTKEY into ActivityDefinitionKey, COMPKEY into AssetKey, COMPTYPE into AssetType, AUTH and DATAGRP into Code, and so on. Today that check compares against Codes.KC.CHILD_CREATED. The result codes the project now works with probably express the same outcome as ResultCode.NewInstance, so every one of these comparisons has to move to that name. Otherwise a freshly made child either fails to build or never gets its key.

I keep the shape of each getter exactly as it is and only swap the constant. I could fold the seven near-identical blocks into a shared helper, but they differ in interface casts and target properties, and merging them would mix a naming fix with a refactor. One point needs a look before I rely on it: whether GetChild returns NewInstance on the create path, or some other code that would silently skip the key assignment.

The second problem is IntervalUnitOfMeasure. The getter reads TIMEUNIT and returns TimeUnit2.Days when the string is empty. Otherwise it casts the first character to the enum. The setter marks the column dirty, and when the value equals Days it stores a null with the string default. So "days" and "nothing stored" are the same thing on disk. The enum this class now uses has None as a blank character plus Day 'D', Week 'W' and Month 'M'. Days is not a member. The RESCHEDBY property next door already maps an empty string to RescheduleBy.None and stores None as null. I want TIMEUNIT to follow the same pattern: an empty column reads as None, setting None writes null, and Day is written as a real 'D'.

This is a real change in meaning, not just a rename. Rows saved under the old behaviour with a daily interval probably have a blank TIMEUNIT, and after this they will read as None rather than a day unit. I should check whether existing data or the work order generation code relies on blank meaning days. If it does, the migration or the calling code needs attention. Anything that compared IntervalUnitOfMeasure to Days elsewhere also has to move to Day or None. Other files already compare RescheduleMethod against CompleteDate, which suggests callers are being moved to the new member names together. A stored character outside blank, D, W and M still casts to an undefined enum value, the same as RESCHEDBY does with an odd character.

Elsewhere, the IUnitMaintenanceScheduleBase and IGroupScheduledMaintenanceBase interfaces declare IntervalUnitOfMeasure as TimeUnit2 and RescheduleMethod as RescheduleBy, so the class's property types must line up with those. The two enums need to exist in this namespace with the blank None member, since both getters depend on it.

Tests should pin down several cases. A blank TIMEUNIT reads as None. Setting None sets the column null and leaves the string default. Setting Day, Week or Month stores 'D', 'W' or 'M' and reads back the same value. Setting a new value marks TIMEUNIT dirty. For the children, when GetChild creates a new Activity, Asset or Authorization, the matching key should be copied across from the loaded data. When it returns an existing child, the key should be left alone.